When both the internal and the external light are selected for a code reader, the filter option only shows the conflicts caused by the external light. Filters that clash with the internal light's infrared stop being marked, so a user can choose a filter that does not work with the setup. When both lights are set, every filter that conflicts with either light should be marked at the same time. The behaviour for a single light should stay as it is.

Right now the trigger builds two optional actions, checkInternalLightsAndFilterConflict and checkExternalLightsAndFilterConflict, and invokes them one after the other. Each ends in SetConflictingValues on the same filtersOption. The existing comment says the external result is applied last, which suggests each call replaces the option's conflicting values rather than adding to them. With both lights on, the internal light's infrared conflicts are wiped out. The internal action collects filters whose InfraredFilter property is present and false. The external action probably marks the filter 6GF3440-8CX3, and I need to confirm that against its builder.

I could try to make SetConflictingValues accumulate values, but it is probably used elsewhere with replace semantics, so I won't touch it. I'll keep the delegates for the single-light cases. When both are non-null, I'll write the union in one SetConflictingValues call. To avoid duplicating the infrared query, I'll move the AvailableValues filter into a helper that both the internal builder and the combined branch use. The union also removes duplicates. Repeating the external id in the combined branch is duplication, so I need to keep it in line with the external check's own list.

Some things stay the same: filters without an InfraredFilter property are still not marked, and ActivatetFilteLightsConflict still runs afterwards, because the hint depends only on the chosen filter. A test should set both lights and check that the conflicting values contain both the infrared-false filters and 6GF3440-8CX3. It should also check that each light on its own marks exactly the same filters as before.